An alias whose body asks a question with a prompt (for example `/alias /echo /echo said $?"What"`) does the wrong thing once the prompt is answered. The resumed line `/echo said hello` is treated as a new call to the `/echo` alias instead of the built-in command. The answered prompt should finish the way the same alias does when it has no prompt: "said hello" is printed.

After a prompt is answered, this method calls BuildAction with the words, argument and argument2, splits the result on newlines, and passes each line that starts with '/' to SendCommand. An alias running directly does not call itself again, because its name is probably held in runningAliases while its lines run. The resumed path never puts the name there. So when the expanded line names the same command as the alias, it probably goes back into the alias and prompts again instead of reaching the built-in command.

I will mark the alias as running for the length of this dispatch loop. Its name is in words.Words[0] as "/name", and I lower-case it to match how aliases are looked up. I only do this when an answer was given (argument != null) and the first word is a '/' followed by at least one more character. I remove the name in a finally block, so an exception inside SendCommand cannot leave the alias marked as running. The test defines an alias that prompts, answers "hello", and checks that the output contains "said hello", next to the existing check that an alias calling a command of its own name reaches the built-in.